When a client's package source is switched to a different feed, it keeps checking for updates against the old feed. A package that has a newer version only on the new feed is never reported as needing an update. After the source address changes, the next update check should read the new feed. This should hold for v2 feeds served over HTTP and for v3 folder feeds alike.

In the NuGet-client-based updater, UpdateSourceAddress only writes the new address into _configuration.Source. Its comment says plainly that neither the NuGet client nor the feed cache is touched. So _nugetClient still points at the old source, and _feedPackages still holds whatever was read from the old feed. IsUpdateRequired then compares against stale data. I will make _nugetClient non-readonly, build a new NuGetClient on the new address and null out _feedPackages, so that InitFeedPackages refills it lazily. I could patch the old client's source in place instead, but building a fresh client is simpler and carries no leftover state. The early return when the address is unchanged stays, so the cache is kept in that case. The server-connection-based client has the same cache problem. It already calls UpdateServerAddress, but it also needs to clear _feedPackages.

For tests, a theory over v2 and v3 should restore from a first feed holding Alpha 1.0.0 and assert that no update is needed. It should then switch to a second feed holding 1.4.0 and assert that an update is required. Small helpers will build a feed and its source string for each mode.